In the event loading loop of GameEventManager, the rule "an empty season list means every season, so treat it as 4" is written out inline three separate times: in the season, hour and minute probability rescaling. This duplication makes the formulas hard to read and means a future change to the season rule has to be made in three places, where one could easily be missed. The rule should be stated once per event, with a short explanation, and every rescaling formula should share it. Computed probabilities must not change.

Right now, each branch of the checkType switch that rescales ed.probability works out the season count with its own ternary on ed.triggerCond.seasonList.Count: 4 when the list is empty, otherwise the list's size. The season branch multiplies by 4.0 over that count. The hour branch multiplies by 24.0 * 4 over the count times targetIgnoreMinute / 60.0. The minute branch multiplies by 24.0 * 60 * 4 over the count times targetIgnoreMinute. All three then cap the result at 0.9. Because the same expression sits inside long arithmetic, the parenthesised formulas are hard to check, and a change to the "empty means all seasons" rule would have to be made in three places.

I'll compute the count once as a local int at the top of the foreach body, just after the event goes into m_eventDataDict, and put the "empty means every season" comment there. Placing it before the switch means every case can use it, whether or not it needs it. I'm not writing a helper method, because the rule is one line and only this loop uses it. I'm also not storing the count on EventData, since that would change the data type for a purely local need.

Behaviour must not change. In each formula the floating-point literal comes first, so dividing by an int local still happens in double arithmetic, as it does now. The list is only read, never changed, between the top of the loop and the cases, so reading it early gives the same value. A test should load events with an empty season list and with two seasons, under the season, hour and minute check types. It should confirm the probabilities and the 0.9 cap come out exactly as before, for example 0.25 in the season example from the comment.